Reading a floor slab's stored JSON data is written out by hand in several places: read the schema string, check for empty, then deserialize. The copies drift in style and in how they handle missing data. One consistent way to get a slab's parsed data is wanted, so callers agree and stay easy to maintain.

In this command's loop over floorSlabs, each slab's string comes from RvModify.ReadDataInInstance under FloorSlabPublic.SCHEMADATANAME. An empty string skips the slab. Otherwise the string goes through JsonConvert.DeserializeObject<FloorSlabInfoData>, followed by a second null check. The export event code does the same work with a ternary instead. I want one helper, RvPublic.GetFloorSlabInfoData(Element), that returns null when the data is missing or empty and the deserialized object otherwise. Callers then keep only their existing null check. This loop still skips the same slabs, because an empty string and a null result both lead to continue.

Once the call goes through the helper, this file no longer uses Newtonsoft.Json directly, so that using can go. The other call sites in the code-and-export-DWG events switch to the helper in the same change. Their null-conditional reads like jsonData1?.PnCodeNum keep working unchanged. One thing still needs a look: whether the helper should catch malformed JSON or let the exception propagate as the inline code does now. A test should pin down three cases: null for a slab with no stored data, null for an empty string, and a populated object for valid JSON.